The project no longer builds because several screens and converters refer to enum members that the shared enums do not define. The device-type converters and the device list need a "no type" value as their fallback. The paging-station key lists offer functions such as PRIORITY, Chime, the MUTE and SEL_FAV keys by name only. The code also needs further device types, status states and user roles. These members should exist, and values already stored or serialized must keep their meaning.

The enums in this namespace are all marked [Serializable] and give every member an explicit number. The device-type enum ends at Other = 5. The function enum ends at VolumeReset = 12. The colour/state enum ends at Off = 3, and the role enum ends at Operator = 2. Code elsewhere now expects DeviceTypeEnum.None: the converters use it as their default in both Convert and ConvertBack, and radButtonAdd_Click builds a pending Device with it. The SystemTree key lists use PSFunctions members such as PRIORITY, PROGRAM, LIVE, GROUP, Chime, ALERT, MONITOR and LOGOFF. None of these exist, so the build fails.

I could instead point the fallbacks at Other. That would merge "unknown or unset" with a real category, and ConvertBack would hide the difference. So I am adding a separate None and appending every new member after the current highest value, with explicit numbers. Existing members keep their values, so persisted data still reads the same. The key-function members are placeholders that the button lists offer by name only, so casing must match the callers exactly: SystemTree uses Chime, not CHIME. The severity enum also gets DeviceClosureIntegrator, ControlSource and EventSchedule, which sit oddly next to Information and Error. I am keeping them because callers probably want them as log categories.

The Wizard also refers to Disabled, MessagePlayback, EmergencyMessage, ExecSchedule and BGSource. I still need to check where those are defined. The DeviceIPsControl comment still mentions Unknown and should be brought up to date. Each new function name needs a matching "PSButton_" text entry, or the lookup will show nothing useful. A test should check that existing numeric values are unchanged, that an unrecognised type converts to None and back, and that None round-trips through Enum.GetName.